In the hidden-objects activity, a correct answer can start one congratulation clip while a different clip is recorded as the one playing. Also, presses that match no answer key still use up an attempt. The audio must stay consistent, and unrecognized input must not cost the child tries.

Right now, on a correct answer, _ActividadObjetosEscondidos stores audioInstrucciones[Random.Range(9, 12)] into audioLogic.audioSonando. It then calls Random.Range(9, 12) again to pick the clip it actually plays. The two draws can differ, so audioSonando may point at a clip that isn't playing. Anything that later stops it or reads its clip length then acts on the wrong clip. The fix is to draw once and play audioLogic.audioSonando itself. I prefer that to adding a separate index variable here, because the stored reference is already exactly the clip we want. The other activities have the same double-draw pattern and are being fixed by drawing once, mostly into a separate index variable.

Second, intentos is decremented unconditionally at the end of the answer check. That includes the case where keyIDPressed is still -1 because the input matched no key. I'll only decrement when keyIDPressed != -1. A test should check that an unmatched input leaves intentos unchanged, and that the clip in audioSonando is the one that's playing.